SrFacetedBody exposes an Id property, but nothing sets it when the object is created from a nominal body or a mesh. Callers get a meaningless id. It should be the body's id from the root part's special-results body table, or zero when no id is available.

SrFacetedBody holds either an INominalBody or an IMesh, and exposes Id from its id field. As far as I can tell, nothing fills that field from the wrapped object. Whatever consumes Id, such as lookups keyed by body, has nothing real to match against. The id needs to come from the same place SrFacetedGeometryHelper reads it from: the root part definition's SpecialResultsBodyTable.

I'll add one constructor per source, each storing its object and computing the id through a shared static helper that takes IEvaluation, which both body and mesh are presumably usable as. The helper calls SrFacetedGeometryHelper.IsNullWindowOrRootPart so the guard logic stays in one place, then TryGetBodyId. If there is no window or root part, or the table has no entry, the id is zero.

Whether any existing callers build these objects another way still needs a look. A test should check a known body gets its table id, and that the id is zero when there is no root part or no table entry.